View models that derive from the shared Fennofen base view model cannot reach the messaging service the base already holds. Subclasses that need to react to app messages should use that same instance instead of obtaining or injecting a second one.

Today FennofenViewModel keeps its IMessagingService in a private readonly field, alongside the private feedback service. Subclasses therefore cannot reach it. Any derived page view model that wants to listen for or send messages would have to resolve its own copy or take another constructor argument, while the base already has the right instance. I could add a protected accessor property, or pass the service down through each subclass constructor. Widening the existing field to protected is the smallest step, and it keeps readonly so subclasses can read it but cannot swap it out. The leading underscore on a protected member is a bit unusual, but renaming it would touch every existing use for no real gain.

I also bring in the Core.Reactive namespace here, probably for the reactive helpers the base and its subclasses will use with message streams. The subclasses that currently get messaging some other way still need a look. A test should check that a derived view model sees messages through the inherited instance, and that the base class behaves exactly as before.